The host's text view reports the music track but says nothing about short sound effects. As a result, nobody can check from the text whether a button sound plays, or whether it stops once sound is turned off in Options. The view should list the sounds that are playing.

Today the view writes the scene, then a "music:" line with the clip name and whether it is playing or stopped, then the saga and the board. One-shot effects never appear. They probably do not go through the music source. Unity's PlayClipAtPoint makes a temporary object named "One shot audio" with its own AudioSource. So I can find them among EngineLoop.LiveObjects by that name and read each clip's name. That is simpler than hooking into AudioManager. It also reports what actually exists in the scene, not what the code meant to play. I write a "sounds:" line only when at least one is live, so views with no sound keep their current shape. The lookup assumes every such object has an AudioSource with a clip, which I still need to confirm.

A test should press Continue and then Options, and expect "sounds: button_sfx". It then taps Sound, checks for "Sound off", taps another button, and expects no "sounds:" line at all. The waits between taps need to be long enough for earlier one-shots to have ended.